Several test files each build their own supply offers for a member, with differing fields and their own audit handling. The order tests hand-roll one too. These should all come from one shared way of making an offer, audited or not, so test fixtures stay consistent and easy to change.

In this file, Order creates the supply itself through draleviaFactory.Supply().Add. It sets only U_ID, a title of "bolts " plus the code, price 2.5, unit "box" and an end date 30 days out. It does not audit the supply, then inserts an o_OrderForm against it. Other test files have their own Offer, NewSupply or inline Supply().Add with different PT_ID, flag and description. The search tests' Offer always audits. I'm moving one Offer into the shared helpers with an audited parameter, so each test picks the state it needs instead of copying the constructor.

For Order, the order form should keep pointing at an unaudited supply as before, so I call Offer with audited: false. The supply now also gets PT_ID 2, flag 1 and a description. Price, unit and end date stay as they were. Order tests that look up by SD_ID should still pass, but anything that filters on category or flag probably needs a quick check.